The trend configuration save and load paths in this controller still log through severity and source values that no longer fit the consolidated logging scheme. They use the MedSev severity and the CoreExts runtime source, while the rest of the codebase is moving to a smaller common set of severity levels and sources. These entries should follow that common scheme, as warnings under the system source, so they filter and group the same way as other runtime messages.

Three places in this controller call Kernel.Helpers.RuntimeLogger.Log with MessageSeverity.MedSev and RuntimeSource.CoreExts. The first is the exception handler of the save routine, which formats Trend_SaveConfig_Exception with the exception message and then sets result to false. The second is the load routine's else branch, which logs Trend_LoadConfig_NoFile. The third is the load routine's catch block, which formats Trend_LoadConfig_Exception and then returns an empty string. Other callers are being moved onto the normalized names: Warning instead of WARNING, Info instead of Information, and System, Service or FunctionLibrary instead of ad hoc sources such as Config, Edit, Backend or General. These calls need to follow, and I suspect MedSev and CoreExts are being dropped, which would break the build unless every use is migrated. That still needs a check across the rest of the project.

MedSev reads as a mid-level severity, and none of these cases is fatal. Save returns false and load returns empty, so Warning is the closest match rather than Error. Since this is web API server code, I put the source under System, as the division controller in the same namespace does. Only the severity and source arguments change. Message text, return values and control flow stay the same. A test could force a failed save and a missing-file load, then assert that each logs at Warning under System with the expected string-table message and the same return values as before.